In the library manager's provider setup, the local variable holding the geometry file pattern is called `extension`. What it actually holds is a semicolon-joined filter of wildcard patterns, such as "*.sat;*.stl". The name suggests a single extension, which misleads anyone reading or extending the geometry provider code. I'd like the variable renamed so it clearly describes a filter string, in both places it appears. Behaviour must stay exactly as it is.

Two places register geometry document providers. One is the solution-level `SolutionDocumentProvider` named "SolutionGeometry". The other is the user-level `FileSystemDocumentProvider` named "UserGeometry", which is registered only when `DocumentManager.Providers` does not already contain it. Both build a local string by taking `ApiServices.GraphicConverter.GetExtensions()`, putting "*" in front of each entry, and joining the results with ";". Both then pass that string as the last constructor argument. The value is a file filter of wildcard patterns, and the existing comment already says so. Calling it `extension` reads as if it held a single ".sat"-style value, which invites misuse, for example comparing it against a file's extension.

I'm renaming the local to `extFilter` in both blocks. I'm not extracting a shared helper for the duplicated join, because the aim is only to make the name honest, with no change to structure or behaviour. The two variables live in separate scopes, so each rename only needs to stay consistent with its own constructor call. Nothing else refers to them, since they are locals. The filter string and both constructor calls stay the same, so no new test is needed. If provider registration tests already exist, they should still show the same filter passed to both geometry providers.